ETI for qualifying employees in months 13 to 24 of employment comes out too low above R5 000. That period has half the maximum, yet it is tapered at the full first-year rate. Separately, the hourly-rate helper gives a wrong figure for non-monthly staff because it treats a weekly wage as monthly. Both feed payslip amounts, so the tests should catch them.

In `EtiCalculator`, the band above `MidBandEnd` subtracts `excess * TaperRate` from `maxEti` in every period. In the second twelve months `maxEti` is half, so the full taper drives the incentive toward zero at a lower wage than it should. The fix scales the taper by one half when `isFirstTwelve` is false. I prefer that to a separate second-year formula because both years then stay on one path. The existing test only covers the first year and a zero result when no ETI settings are passed. I'm extending it with a start date that puts the run in months 13 to 24 and a salary of R5 500, just above the taper start. There it should yield 375, with ETI enabled in the `StatutorySettings` passed in.

`PayrollCalculator.CalculateHourlyRate` divides `BasicSalary` straight by monthly hours. For a weekly employee that gives a fraction of the real rate. It should convert to the monthly equivalent using `PayFrequency` first. The low-paid weekly worker already has `HourlyRate` of 45 for R1 800 over 40 hours. Asserting that the static helper also returns 45 ties the two together. The zero-hours guard is unaffected.